Form 101 loses data when a party has more than one extra bank account or more than one extra place of business. Only one of the extra accounts appears, and the same happens with the extra places. Every bank account and every place should get its own table in the report. There is a second fault: when two of the threshold dates are the same, the date section of the form prints nothing sensible, when it should print that shared date. Both faults make the printed form incomplete or wrong, and the form is meant to be filed.

Form 101 has fixed tables for the first record of each kind. The first bank account goes in table 138 and the first in-state place goes in table 127. Any further records get tables created at run time: bank tables start at id 401 and place tables start at id 301. TableCreateBank loops CounterRow times and creates a labelled 5-by-2 table at StartTabid on each pass, but it never changes StartTabid. Every extra account therefore asks for the same id. The fill loop does the same thing with iStartCol and writes each account's MICR, branch, account number and type into that same id. The result is one table, at best, and it holds the last account written.

The place helpers have the same fault. Each place uses three tables: StartTabid, StartTabid + 1 for the PIN or CST number cells, and StartTabid + 2 for the telephone. Nothing moves the base on after one place. The two place fill loops use iStartCol, iStartCol + 1 and iStartCol + 2 in the same way and also never move on. So a second extra place lands on top of the first.

I will advance the id inside each loop. For banks it moves by one per account, in both TableCreateBank and the fill loop. For places it moves by three per place, in both creation helpers and both fill loops. Creation and filling have to change together. If only one side moves, the text goes into tables that don't exist, or into the wrong ones. I could compute the id from the loop counter instead, for example 401 plus counter minus 1. But the helpers take a start id and a count, and the fill code already carries a running iStartCol, so stepping that variable is the smallest change and matches how the code reads. I should check that two place sections that both start at 301 can't meet in one report. The code resets iStartCol to 301 before the first place loop; I still need to look at where the second section starts. I will also correct the comments so they say "ids from 301/401" rather than a single table.

The date logic picks which of two threshold dates to print, in three pairings: vImpDate with vOImpDate, vImpDate with vTImpDate, and vOImpDate with vTImpDate. Each one has a first branch that takes one date. The fallback is an else-if with a strict less-than test the other way. When the two dates are equal, neither branch runs, and vTemp keeps whatever it held before, probably empty or stale. Changing the else-if to a plain else covers the equal case. It is harmless there because either date is the right answer. It also drops two more Convert.ToDateTime calls on each path.

One edge case remains. If the first branch's test fails for a reason other than ordering, the plain else now always takes the second date. I will read each first-branch condition to confirm it is a pure comparison before relying on this.

The test should insert three bank accounts for one code and check that accounts two and three show up in tables 401 and 402 as separate tables, with different account numbers in row 4, column 2. It should also insert an exceeding record whose cImpDate and cOImpDate are the same date. The eight digit cells of table 116 should then read that date with no separators. That covers both the id stepping and the equal-date case.